The flash-and-reveal animation in this UI method chains three alpha tweens, but they are held in variables called t, t2 and t3. A reader cannot tell which tween fades the highlight in, which fades it out, and which reveals the text without tracing every argument. Give them names that describe each step, so the sequence reads clearly, with no change in behaviour.

The method sets textSection.alpha to 0 and starts a TweenAlpha on buttonHighlight going to 1 over FLASH_DURATION, with from set to 0 and a FLASH_DELAY. When that finishes, it swaps iconFrame to the quest-giver frame sprite. It then waits a frame through Timer.ExecuteNextFrame, because the object's tween is still finishing. After that it tweens buttonHighlight back to 0. When that ends, it fades textSection's gameObject from 0 to 1 over 1 second with EaseInOut. The logic is sound, but the locals t, t2 and t3 carry no meaning, and they are nested three closures deep. I'll call them highlightFadeIn, highlightFadeOut and textFadeIn, since those match what each tween does.

This is a pure rename of locals that never leave the method. Every argument, property assignment, callback and the next-frame deferral stays exactly as it is, and nothing else needs updating. I keep the explicit local for the fade-out even though it is only used once, so that the step stays named. No new test is needed. If the animation has any existing check, it should still pass, with the highlight flashing and the text fading in afterwards.